The generated Travel System site can list, view, add and edit rows, but it cannot delete any. Users who hold delete permission on a table have no page where they can confirm the rows they picked and remove them. We want delete pages that show the chosen rows, a single one from the query string or several checked in a list, for confirmation, then delete them and report success. Without this, stale records have to be removed by hand in the database.

The shared table base class already builds a parameterized UPDATE from its KeyFieldNames and passes the values to Page.Conn.Execute. It has no delete counterpart, and its event hooks stop at Row_Updated. A delete page could write its own DELETE statement, but the key handling already sits in the table, so I'll mirror Update. The new Delete takes the row, builds "[name] = @name" for each key field joined with AND, and runs it through Execute with the row's values. It returns the count of rows changed, so the page can tell when nothing was removed.

Tables also need a Row_Deleting hook. Its default returns True, and a table can override it to veto a row before it goes, the same way the updating hooks work. The confirmation grid needs two more things. First, a TableCustomInnerHtml string, which starts empty, so a page can put its own markup in the table. Second, a ListViewValue on fields that returns "&nbsp;" when ViewValue is empty. Without it, empty cells collapse in the list layout.

Elsewhere, the connection's reader and scalar methods now accept parameters, because the delete page counts and loads rows with a filter like "[key] = @key0". The page class also gains session messages for the success notice. A test should check that Delete removes exactly the keyed row and returns 1, that it returns 0 for a missing key, and that a table overriding Row_Deleting to return False keeps its row.